The asset bundle loader has grown features the game does not use. The bundle list is written with one bundle name per line after the version line, and no bundle depends on another. Yet the loader still parses a "name|dependency|…" format, resolves dependency chains, tracks bundles that are mid-open, and carries its own MD5 routine beside the project's shared one. This extra machinery makes the startup and update path harder to read and check. I want the loader reduced to what the real bundle list and launcher need, with loading, unloading and the launcher handshake behaving as they do now.

Today `LoadAsset` builds a queue from `GetDepends(path)` and then appends the requested bundle, and `OpenBundleSync` first opens every dependency synchronously. `GetDepends` reads `bundleListPath` on first use, splits each line on '|', and caches the result in `m_Depends`. `UnloadAll` clears that cache because a patch might replace the list. The copy step that fills in missing bundles from StreamingAssets also splits on '|' to get the name. Since the list holds only one name per line, none of this does anything. Each line parses to a single part, `m_Depends` stays empty, and every dependency walk returns an empty list.

So I'm going to remove the dependency support completely rather than leave it half in place. That means `m_Depends`, `GetDepends`, `AddDepends`, the dependency loops in `LoadAsset` and `OpenBundleSync`, and the reset in `UnloadAll`. `LoadAsset` then starts a task with a single `ABLoader` for the path, and the copy step reads the name with a plain `Trim()`. The comments on the list format and on `LoadAsset` need rewording so they stop describing dependencies.

The `m_Opening` list was there so that two queues opening the same bundle would wait for each other. Dependencies were the main way one bundle could show up in several queues, and they are going away. For assets, `m_Waiting` already makes sure each path is loaded only once at a time. Other callers of `StartTask` might still request the same bundle at the same moment, so I need to check them before I drop the wait loop.

For the launcher handshake I'll use `ToolEncode.GetMd5(list.text)` in place of the local `Md5Hex` over `list.bytes`. That lets me drop `Md5Hex` and the `System.Security.Cryptography` and `System.Text` imports. The catch is that hashing the decoded text is not the same as hashing the raw bytes. A BOM or some encoding quirk would give a different digest. Whatever the launcher's `Prepare` compares this against has to be computed the same way, and that still needs a look. `GetMd5` should also return lowercase hex, matching what is sent now.

I'm also removing `OnDestroy`, which cleared `Singleton` when this instance was destroyed. Without it, `Singleton` would keep pointing at a destroyed component if the loader were ever torn down. I need to confirm how long the loader object lives before I rely on it staying alive.

A test should cover a few things. With a list of plain names, `LoadAsset` should open exactly the named bundle and deliver the main asset to all waiting callbacks. A path with no bundle file should still fall back to Resources. `UnloadAll` should clear `m_Bundles` and `m_Assets`. The copy step should copy only bundles whose files are missing and write the list last. The digest sent to `Prepare` should match what the launcher expects for the shipped list file.